The error output in the database test code is built from a confusing tangle of nested format calls with a stray unused argument. This makes a simple message hard to read and maintain. In the companytec test, the DT433 device object is misnamed `dt533`, and it keeps an unused socket-open result. Clean both up without changing what is printed or done.

In the catch block, `Console.Write` wraps an outer `string.Format("{0}{1}{2}", ...)` around two inner formats. One inner format has a dummy `0` in slot `{0}` so that the stack trace lands in `{1}`, and the third argument is an empty string. The output is "ERROR: <message>\r\nSTACK TRACE:\r\n<trace>". A single format string with `exc.Message` as `{0}` and `exc.StackTrace` as `{1}` gives exactly the same text. I'll collapse it to that rather than switch to interpolation, which keeps the style of the surrounding code. There is no trailing newline before or after, so the behaviour stays byte-identical.

In the companytec routine, the variable holding a `COMPANYTECDT433Raw` is called `dt533`. That reads like a different device model, so I rename it to `dt433` at its construction and at its three uses. The return value of `C_OpenSocket` goes into `s`, which nothing reads, so I drop the assignment and just call it. `v` is still printed. Nothing else needs to change. A quick manual check should confirm the error text still matches for a forced exception.